Two platform behaviours are wrong. The player's push-notification setting does not reliably survive a restart: after turning it on and relaunching, it should still be on. Also, when the engine reports "not paused" at launch, analytics should record a session resume, just as after a real pause. Otherwise the first session goes uncounted. Both need regression coverage.

The platform test already turns the game off and on with Restart(prefs) and checks that the continue button, CurrentLevel and prop counts come back. The push-notification toggle is probably not saved to prefs, or not read back, so a stored value is lost on relaunch. I will set UserData.PushNotificationToggle to true before PlayLevel3, then assert it is still true after the restart, next to the other persistence checks. It should share the same prefs path as the rest of the user data. Whether the key is per-user, like the prefixed prop keys, still needs a look.

For analytics, the current expectation covers only a pause and then a resume: "onPause()" then "onResume(,default)". The engine also calls ApplicationPause(false) once at launch, with no pause before it. The handler probably forwards a resume only after it has seen a pause, so the launch call is dropped. I want every ApplicationPause(false) to call Umeng's onResume with the channel. The test should call it first and expect the three calls in order: resume, pause, resume.